When a configuration auto-selects a series and model, the lookup should respect the same series/model constraints used elsewhere, including what the user's securables are authorized to configure. Otherwise auto-selection can pick a model the user is not allowed to use.

GetAutoSelectModelConstraint takes a by-ref tuple of the auto-select series id, model id, a constraints object and the effective configuration date. The constraints element is typed with the bare name EffectiveSeriesModelConstraints. Inside the Renlerio.MPC.Common namespace, that name resolves to whatever type is in scope there. The shared Renlerio.Common.Configurator.EffectiveSeriesModelConstraints combines the session's SeriesModelConstraints with a SeriesModelAuth and answers IsSeriesAllowed and IsModelAllowed. I want this method to receive that shared type.

I could add a using directive, but that risks ambiguity with a same-named type that may exist in this namespace, which still needs a look. So I qualify the name explicitly, as the method already does for Renlerio.Common.Configurator.ModelConstraint. Every caller that builds this tuple must then construct the shared type. I still need to check those call sites, and check whether a local type of the same name is now unused.

A test should pin down two cases. With authorization rows restricting a model, auto-select must not choose that model. With no rows published, SeriesModelAuth is unrestricted, so behaviour should not change.